The custom PlayMaker actions that make branching decisions have no coverage today. These are the gear-change watcher, the student-ID login check, the replay-mode check and the event-hub publisher. Only a few action behaviours are exercised. A regression in any of the others would go unnoticed until a training scenario takes the wrong branch at runtime. I want tests that drive each of these actions inside a real running FSM in the simulation harness. The tests should confirm the branch or effect each one produces under the inputs that matter. They should also confirm the known failure case of an empty student ID.

The existing action tests resolve services from a started simulation and assert on things like the student ID. They do not run the branching actions inside an FSM and check which state ends up active. The rule-like actions decide what the trainee sees next, so I want each one exercised end to end: built into a state, given transitions, ticked by the engine, then checked through `ActiveStateName`. I'll put these in a new test class next to the current one so the two concerns stay separate.

To wire an action in, I load the FSM prefab from Resources, add a state with the action, and add transitions. For the simulator FSM I mutate the prefab loaded from `FsmFactory.SimulatorFsmResource` before asking `FsmFactory.GetSimulatorFsm()` to instantiate it. The orchestrator FSM is created during scene setup, so I hook `Zenject.SceneContext.ExtraBindingsInstallMethod` and change the prefab there, before `Simulation.Start()`. I wrap that in a small helper that adds each named state with a global transition of the same name. This could leak prefab edits between tests if Resources caches the object. I'll need to check whether the harness reloads between tests. The state names are unique per test, so that probably doesn't matter much.

For the gear change, the interesting case is the condition, not the event firing. While the key input is -1 (engine off), changing `ManualGear` to 2 must leave the FSM in "Watch". Once the key is set to 1 and a few frames run, it must move to "Shifted". That checks that the shift is reported only when the engine is on.

For the login check I use a theory. An ID of "0" should take the New branch and "12" the Registered branch. An empty ID currently throws `FormatException` out of `SendEvent`, most likely because the action parses the ID as a number. I'll assert that as the present behaviour rather than cover it up, so any future change to the empty-ID case is deliberate. The Guest event gets its own state so the transition exists, even though no test input reaches it. I need to cast `IStudent` to `Student` to set the ID, and run one frame after instantiation so the start state settles before I send "Login".

For replay, `Simulation.Start` accepts configuration overrides. I pass `Configuration_SimulatorMode` = "Replay" and put `IsReplayAction` on the first state with Replay and Live transitions. After one frame the active state should be "Replay".

For the event hub, the point is that dispatch goes by type. I use a private `Announcement` ScriptableObject as the message. I subscribe once for `Announcement` and once for `PopUpData`, both adding into the same list. Then I fire the action, unsubscribe the PopUp handler, and publish a PopUpData directly. The list must then hold exactly the announcement. That shows the published object reached the handler for its own runtime type and not the PopUp subscriber. It also shows that `UnSubscribe` with the returned token stops later deliveries.